Editing an existing shortcut loses its icon. If the shortcut uses an icon at a non-zero index in its executable, reopening and saving it resets the index to 0. A failed icon load also drops the previously chosen index. The stored icon index should survive an edit.

When the shortcut dialog opens for an existing shortcut, it fills textBoxNme from shortcut.Name and maps the package path back to a source file. It never copies shortcut.IconIndex into iconindex, so the field keeps its default. Saving without touching the icon probably writes 0 back. UpdateButtonIcon also sets iconindex to 0 before it tries to load. That reset is deliberate: it stops a stale index from being saved with an .ico file or with another exe's icon. But when loading throws, the catch shows a message and returns, and the button keeps its old image while the index has already been zeroed.

I'll seed iconindex from shortcut.IconIndex in the edit branch. In UpdateButtonIcon I'll remember the previous index before the reset and restore it in the catch, so the index matches the image that is still on the button. I'm keeping the reset-first behaviour for successful loads. The test should pick index 1 in an exe that has a second icon. It should assert IconIndex is 1 after creation and still 1 after a double-click edit.